The fused map screen has no test of its own. Nothing checks that opening it puts the camera over Athens or that it shows a pin for every stored article. A regression in how it starts, centres or loads its pins could go unnoticed.

The test class already drives the app through Handset. It starts activities and pages and checks pins through the Pins() helper, and nearby tests such as the info-window test exercise the map. Nothing yet checks the fused map activity on its own. I want a test that launches FusedMapActivity from the current top activity using an Android Intent on the main thread, then runs the handset until idle so the map and its pins can load.

The test should pin down three things: the top activity is a FusedMapActivity, the camera target's latitude is 37.9837, and the number of pins equals the stored articles, which is 6 in the seeded data. I compare only the latitude exactly. That value probably comes straight from a constant, so exact equality should hold. I still need to confirm that the seed data really holds six articles with coordinates.